The attribute hook these wrappers override is called ReadAttribute, but it does not just read: it claims an attribute by name and stores its value on the model. That name misleads readers. The hook should be named for what it does, and every override and every call to the base should use that name.

In this wrapper the override tries the header attribute name first and then label. The first match sets a field and returns. Any name that does not match falls through to base.ReadAttribute. The logic is fine; the name is the problem. "Read" also gets used for JSON loading and node handling, and some overrides already sit next to base calls with different names, such as LoadFromJson inside ReadJson. I want the hook to say "apply". So I rename the override and its base call to ApplyAttribute together and leave the body alone.

Because these are overrides, the virtual declaration on the base has to change in the same step. So does every wrapper that overrides it, including the table, link, playback, cell and command wrappers. Otherwise the build fails. Any direct callers still need a look.

A test should check three things: the override is still reached through the base reference, header still wins over label, and unmatched names still reach the base.